The menu item class in the UltraWebNavigator code is cluttered. It stores resource strings in single-use temporaries before returning or throwing them. It casts `this.Items[0]` to `Item` even though it is already an `Item`. It copies the data source into a separate `IEnumerable` local before binding, and it uses a terse `db` name for the binding helper. Please tidy this so it reads like the matching cleanup in the tree and leaf classes, with no change in behaviour.

Today `ToString` fetches `SR.GetString("MenuItem")` into a local and returns it. The data bind method does the same with the `LE_V2_Exception_2` and `LE_V2_Exception_3` messages before throwing them. The first-item getter casts `this.Items[0]` to `Item`. The non-DataSet branch assigns `dataSource` to a `System.Collections.IEnumerable` local only to pass it straight on. None of these intermediates does anything. I can return or throw the `SR.GetString` calls directly. I can drop the cast, since the indexer presumably already yields `Item`; that needs a quick check of the collection type. I can pass `dataSource` straight to `DataBind`, relying on its parameter already being compatible with the enumerable overload, as the tree class does when it passes its `ICollection` directly. I will also rename `db` to `dataBinding` to match the tree's naming.

This is meant to be a pure refactor. The same exception types and messages are thrown under the same conditions. The null or empty `dataMember` check for DataSets keeps its form, and the null `menu` check still comes first. One thing to watch is overload resolution. Removing the `IEnumerable` local must not make `dataBinding.DataBind` pick a different overload for `dataSource` or `dataView`. A compile plus the existing binding tests should confirm that. Useful tests are binding a DataSet with and without a data member, and binding a plain collection, checking that the items populate identically.